The std interop types for the string, the EMailTag vector and their helper structs have meaningless one- or two-letter names like e, ag, af, z, ah and ai. Because of this, the string and vector helpers, their tests and the EMailTag documentation are hard to read and easy to get wrong. The types should carry names that say what each one is, and the allocator type should be tied to its container. Layout and behaviour must not change.

Right now std.e is the 28-byte string, with the text inline or a text pointer at 4, the size at 20 and the capacity at 24. std.ag is the 16-byte vector of EMailTag, with first, last and end of storage at 4, 8 and 12. Next to them sit four empty 1-byte structs: af, z, ah and ai. The only one I can see used is af, which VectorTidy and VectorDestruct cast self to when they pass it to DestroyRange as the allocator. So af is really the vector's allocator. I'll rename e to basic_string and ag to vector, and give each a nested 1-byte allocator_type so the allocator is scoped to its container instead of being a loose top-level tag. Then DestroyRange gets std.vector.allocator_type*.

The leftover tags become _String_val and _Vector_val, and two of the old names go away. That only works if none of them is used anywhere else, so I'll search the project before deleting. DestroyRange's parameter type also has to move to the new allocator type.

Every StringConstruct, StringTidy, StringSet, StringCStr, StringSize, VectorTidy and VectorDestruct signature and every call site has to follow, along with the EMailTag comment and the StdTests casts. Struct sizes and offsets stay the same, so the existing tests should keep passing unchanged. They already check the inline-versus-heap switch and the vector tidy.